The sanitize polling loop only recognizes one "sanitize in progress" sense (02/04/04). Other drives report progress as 02/04/1B. Any other error sense makes the loop poll forever instead of stopping. Even when the operation fails, the result status is still overwritten with success. I want polling to follow both in-progress senses, stop on any other error, and report that failure correctly.

Right now the while loop polls REQUEST SENSE every `interval` ms. It only exits when `sd.HasError` is false. An error sense that isn't 02/04/04 is never handled, so it just loops again, which can hang forever on a real failure. The code after the loop sets `Duration` and `Status = sd` in one branch, then unconditionally sets `Status = 0`. That wipes out the failure sense and reports success anyway. I'll accept ASCQ 1B alongside 04 for SK 02 / ASC 04. Both mean the sanitize is still running, so both go through `GetProgress` and `continue`. Any other error sense hits a `break`, which leaves `isSanitized` false.

I'm not adding a retry counter or timeout, because an unexpected sense should end the operation right away. I'm keeping the existing branch that stores `sd` and turning the trailing success assignment into its `else`, so a break keeps the sense and a clean exit still reports 0. Tests should cover three cases. Polling continues through 1B progress updates. A different sense such as a medium error stops the loop with `Status` equal to that sense. A no-error sense yields `Status` 0.